The SPOC entity classes (section, bean, knowledge, activity, related resource) each repeat the same set of mapped properties: title, illustration, author id and name and email, creation and modification dates and ages. Any change to these shared columns has to be made five times and can easily drift. They should be declared once and shared, with the same database mappings.

Right now EntitySpocBean declares its own Title and Illustration plus the author fields (AuthorId, AuthorFName, AuthorLName, AuthorEmail) and CreationDate, CreationAge, LastModificationDate and LastModificationAge. Each one carries a DataNames attribute. EntitySpocSection, EntitySpocKnowledge, EntitySpocBeanActivity and EntitySpocBeanRelated repeat the same block with the same column names. I want an abstract base class that holds those ten properties with the same names, types and DataNames values. Each entity then inherits from it and keeps only what is its own: ids, Introduction, Position, QuizId, the validation fields and so on. An interface wouldn't help here, because the attributes and the auto-properties would still have to be written out in every class. A base class is the only way to define them once.

The bean no longer uses DateTime directly, so its `using System` goes. The public surface keeps the same property names, so callers should still compile. What needs a look is whether the DataNames mapper reads inherited properties. If it reflects with DeclaredOnly, or filters on DeclaringType, the shared columns will quietly stop being filled. A test should load a bean, and the other entities, from a row that has these columns and check that Title, the author fields and the dates are populated.